Two problems in the client. When a "userinfos" notice arrives, user infos are reloaded on a background thread, and any exception there goes unlogged and can crash the process. Separately, an upload that does not resume can send data from the wrong position. Failures should be logged, and uploads should always start from the intended offset.

In the notice handler, the "userinfos" case starts a bare new Thread on LoadUserInfos. Nothing catches an exception thrown on that thread, so it escapes, is lost from our logs and can bring the application down. I will wrap the call in a lambda with a try/catch that sends the exception to ULog.ThreadLog.Error. That keeps the fire-and-forget behaviour and the handler still returns false. I am choosing this over changing LoadUserInfos itself, because the guard belongs at the thread boundary.

In the upload path, only the resume branch seeks sourceStream, to UploadStartPosition + RemoteSize. Otherwise the stream is used wherever it happens to be, which may not be UploadStartPosition. If an earlier attempt or the caller moved it, we upload the wrong bytes while still sending startAt=RemoteSize. So when the stream can seek, I will also seek to UploadStartPosition. I will leave non-seekable streams as they are. A test should check that a seekable stream left at another position uploads from UploadStartPosition.